The titan button in the alliance defense editor and the regular defense editor is handled by two separate copies of the same logic: cancel the selected defense icon, then toggle the select-team popup. The copies can drift apart. Both editors should share one implementation and keep behaving exactly as they do today.

Today AllianceDefenseEditorManager.TestTitanPressed and DefenseEditorManager.TestTitanPressed contain the same body. If DefenseIconControl.CURRENT_DEFENSE_ICON is the titan button control of DefensesBottomPanel.instance, the handler cancels it, clears it and returns. If it is some other icon, it cancels and clears that icon and carries on. It then flips the active state of the select-team popup and calls Init(null, null, false, -1, null). The only thing that differs between the two editors is which selectTitanPopup field they use.

My plan is a static overload on AllianceDefenseEditorManager that takes a SelectTeamPopupControl_NEW. The existing instance method passes its own field to it, and DefenseEditorManager forwards its selectTitanPopup the same way. I could put the logic in a new shared helper class instead, but keeping it here is less churn, since the alliance version is already the reference. Because the instance method keeps its name and signature, anything already bound to TestTitanPressed on either manager should still resolve, though those bindings still need a look. DefenseEditorManager's comment should drop the step-by-step description, since the shared method now carries it. A test should check both branches in each editor: pressing while the titan icon is selected only cancels it, and pressing otherwise toggles the popup and re-inits it.